Folders of a system don't come back from the customer unit of work with everything the screens need. A folder should be listed and fetched with the name of the employee who created it, as well as its category and group names, short names and colours, and its status. That includes folders whose creator, category or group is missing. It should also work against MariaDB, so a folder saved, reloaded and edited shows the creator and the pending edit.

The public lookups in this folders repository (GetFolder, and GetFolders by system IDs) merge pending new and changed folders with stored ones. They need one queryable projection from SystemOrdnerSet into the SystemFolder model. The awkward part is the creator's name. The entity model maps no navigation from a folder to its creator's employment. So I can't reach ADR.Rufname through x.Something the way I reach x.Kategorien or x.Gruppen. I'll group-join ADR_BeschäftigungenSet on ErfasserUID = BeschäftigungUID and use DefaultIfEmpty, so a folder with no creator, or an unknown one, still comes back. Because this runs in the provider, creator.ADR.Rufname just becomes null there. An inner join would silently drop those folders. A separate lookup per folder would cost extra round trips.

Category and group are optional too. Their names can stay null, but the colours go into non-nullable fields, so I fall back to 0 with If(... Is Nothing, 0, ...). Status is cast to SystemOrdnerStatuswerte. Keeping the whole projection as IQueryable lets the callers add their Where clauses before materialising. I should check that those callers' filters translate on MariaDB. The sprint participant repository has the same issue and is getting the same fix: it copies the changed IDs into a local list first. The test should save a folder whose creator is an employment of "Jana" and reload it through a fresh unit of work. It should assert CreatorName and the Inaktiv state, then mark an edit as changed and confirm the listing by SystemUID yields only the edited name.